When an order is sent to Logus, the log lines for both success and failure show the order object serialized again on the spot, not the request body that was actually sent. Support needs the logs to show exactly what went over the wire, so that mismatches between the logged payload and the real request stop confusing diagnosis.

At the moment, when taskResult.StatusCode is OK, the Info log calls JsonConvert.SerializeObject(logusOrder), and the failure branch's Error log does the same next to _createLogusOrderUrl, the status code and jsonResult. That second serialization may not match the body posted to Logus. The request is probably built from a local content value that may use different serializer settings, or may have been shaped differently before sending. Whatever the cause, the log can differ from the real payload, and the serialization work is done twice.

I'll log the existing content variable in both branches so the log shows the same string that was posted. I need to confirm that content is in scope at these points and is the serialized string rather than an HttpContent object. If it is an HttpContent, interpolating it would log only a type name. The notification and error messages, the card-number log and the needCache handling stay as they are. A test should check that the logged text matches the posted body on both the OK and non-OK paths.